Each screen test class carries its own private copy of the helper that builds server reply payloads in TPacket's format, and the copies have drifted apart in which writers they offer. The screen tests should share one complete builder so new reply shapes are written once and are encoded the same way everywhere.

Today ItemScreenTests nests a private Payload with B, W, a single-int I, and a J that zlib-compresses UTF-8 JSON behind a u16 length. SocialScreenTests, ModeScreenTests, SweepScreenTests, BattleScreenTests and RoleScreenTests each nest their own variant. Some lack S or D, Mode's I takes one int, and only Sweep and Battle have Z for zipping an arbitrary inner payload. The drift is the cause: each test file grows whatever writer it happens to need, so building the same packet in two files can mean different code.

I'll lift the fullest variant, the Sweep/Battle one, into a single top-level Payload shared by the tests, and drop every nested copy, including ItemScreenTests'. Its J routes through Z, so the bytes should still be a u16 length followed by the zlib of the UTF-8 JSON, as the old J wrote them. I(params int[]) accepts the existing single-int calls unchanged. Usings such as MemoryStream or Encoding may become unused in the test files and probably need a look. The existing screen tests passing unchanged is the check.